The interactability check for selectables appears three times in slightly different forms. The disabled-label helper, the button-click path and the slider/toggle/dropdown setter each compute "can this be used?" on their own, and the setter does it by comparing a display string against empty. This is fragile: changing the " (disabled)" label text would silently change whether controls can be set. Separately, `Look` reads `Camera.main` once per sprite renderer it inspects. I want a single source of truth for interactability, with identical behaviour everywhere, and `Look` should stop repeating the camera lookup.

Today `Disabled` returns an empty string when `control.IsInteractable()` and `Usable(control.gameObject)` both hold, and " (disabled)" otherwise. The button click path writes out its own `!target.IsInteractable() || !Usable(target.gameObject)`, which is logically the same thing. The control-setting path asks `Disabled(control) != ""`, so it depends on the label format to make a decision. In `Look`, the `SpriteRenderer` case guard evaluates `Camera.main.transform.forward` for every matching component on every visible object, even though the value cannot change during one call.

I'll extract a static `Interactable(Selectable)` predicate that holds the conjunction. `Disabled` becomes a thin formatter over it, and both the click and set paths call it directly. The alternative is to keep `Disabled` as the check and compare strings. That is exactly the coupling I want to remove, so the predicate should be the primitive and the string should be derived from it. For `Look`, I'll hoist the camera forward vector into a local before the loop and use it in the dot-product guard. The 0.75 threshold stays as it is. One edge case: if `Camera.main` is null, the hoisted read now throws at the top of `Look` even when no sprite renderers would reach that check. Before, it only threw inside the sprite guard. That is probably acceptable, but it still needs a look at whether callers ever run `Look` without a tagged main camera.

Error messages and the disabled label text stay the same, so nothing outside this class should need to change. Tests should cover three things. A button that is not interactable, or whose object fails `Usable`, is refused with "is not interactable". A slider in the same state is refused with "control ... is not interactable". `Look` still lists the sprite of a drum face turned toward the camera and omits faces turned away.